The InventoryId extension helpers on JSONPropertyBag still use names like `ObjectId` and `objectId` for their out-parameter and locals. That makes it look as if they deal in object IDs rather than inventory IDs. They also clash with the `value` parameter that `TryGetValueAsInventoryId` already uses. The naming should describe inventory IDs and be consistent across the class, without changing behaviour, so readers and IntelliSense users aren't misled.

Right now `TryGetValueAsNullableInventoryId` exposes its out-parameter as `ObjectId`. That name is PascalCase like a type, and it says "object" when it holds an `InventoryId?`. `GetValueAsNullableInventoryId` and `GetValueAsInventoryId` both keep their result in a local called `objectId`. Meanwhile `TryGetValueAsInventoryId` already names its out-parameter `value`. So the class mixes two conventions, and one of them points at the wrong concept. The naming probably came over from similar helpers for object IDs.

I'll rename the nullable try-method's out-parameter to `value` so it matches its non-nullable sibling, and name the locals in the two getters `inventoryId`. I'm keeping `value` for the parameter, rather than `inventoryId`, because the existing sibling already sets that pattern and I'd rather align with it than rename it too. The lambda, the cast behaviour and the comment about non-string values throwing stay exactly as they are. The one real caveat is C# named arguments. Any caller that passes `ObjectId:` by name will stop compiling, so I still need to search the project for that, although positional `out` usage is almost certainly the norm. No test changes are required, since behaviour is identical. Existing tests of these getters should still pass untouched.